On the area map, if a player who is not signed in to Google Play Games opens Help and taps the achievement button, the sign-in notice comes up underneath the Help popup. It cannot be answered, so the player is stuck with a notice they cannot reach. The notice should appear above Help, and its No button should close it and leave the player signed out. The scene test should cover this path.

The scene builder creates the LoginNoticePopup in the main build routine, before it calls BuildHelp, and passes it in as a parameter. Inside BuildHelp the Help popup, its tutorial pages and the enemy list popup are then created after the notice. Build order here probably decides stacking: each popup gets its own raycaster, and popups made later sit above earlier ones. So the notice ends up under Help, which is the popup that opens it, and taps on it never land.

The simplest fix is to follow that convention rather than work against it. I'll stop building the notice in the caller and drop the parameter. BuildHelp will create it, with the same SceneKit.Popup arguments and OwnRaycaster call, after the enemy list and before Help is wired up. That puts it above Help and above the enemy list, both of which it may need to cover. I could force a sort order or move the sibling by hand, but that would be the one place in this builder that doesn't rely on order, and it could break quietly the next time someone reorders the builds. The local keeps the name loginNotice, so whatever later in BuildHelp uses it should work unchanged. I'll check that nothing else in the caller used the old variable. I'll also update the doc comment to say why the notice is built where it is.

For the test, I'll extend the existing Help walkthrough. After the enemy list closes, sign out with App.GPGS_SignOut and tap HelpPopup/Window/AchievementButton. Then assert that LoginNoticePopup/Window exists and that tapping its NoButton actually succeeds, since that is what fails while it is covered. Finally, assert that the window is gone and that App.IsSignInGPGS is still false, before carrying on to close Help.